The store visit task test opens its tasks by calling the app's navigation service through the service locator with hard-coded ids ("9302", "9301"). That skips the screens a user actually goes through and ties the test project to app namespaces and view-model types. The test should reach each store visit task the way a person would: from the "my open tasks" list, by its visible store and title. Separately, the corporate task test's expected assignee summary is wrong. It should read "2 assignees (2 complete, 0 open, 0 overdue)".

Today `AStoreVisitTaskConductsAVisitAndAnotherLinksOne` uses a private `Open<TViewModel>` helper. The helper calls `_phone.Home()`, then runs `Locator.Current.GetService<INavigationService>().OpenAsync<TViewModel>(id)` on the main thread and waits up to 30 seconds, throwing `TimeoutException` if that runs out. This is the only reason the file imports Splat, `ZennoVex.Services.Navigation`, `ZennoVex.ViewModels.BaseViewModels` and the store visit task view-model namespace. Because it jumps straight to a view model by id, the test never checks that these tasks appear in the task list or that tapping them there opens the right screen. It also depends on the seeded ids staying the same.

The file already has a UI-driven way in, `FromTaskViews`, documented as opening a task from the task views' list, where index 0 is my open tasks and 1 is of my locations. I'll use it with index 0 and the label the list shows, "[Market Square Store] Safety audit at Market Square" and "[Harbour Street Store] Monthly store check at Harbour Street". Keeping `Open` and only swapping the ids would leave the coupling in place. Once the three calls are gone, the helper and those four usings have no remaining use, so they go too. The other tests already navigate through helpers like `FromCreationList` and `Menu.TapNear`, so this brings the store visit test in line with them.

One edge case needs care. After tapping `StoreVisitTaskConductButton` and waiting for `StoreVisitDetail`, the test reopens the Market Square task from the same open-tasks list. That assumes conducting a visit leaves the task in "my open tasks". If conducting closed the task, the second lookup would fail, and I'd have to use index 1 instead. `FromTaskViews` probably handles getting back to the home screen itself, because `Open` did that explicitly with `_phone.Home()`. I still need to confirm this, since the test now starts from a detail screen.

In `ACorporateTaskGivenToTwoUsersListsThemAndTheirRequirementPictures`, the expected summary for "Photograph the new shelf layout" changes from "1 complete, 1 open" to "2 complete, 0 open". Probably both assignees of that seeded task count as complete, and the assertion should reflect that. I'll check it against the fixture data rather than assume it. The corporate task model is also gaining a `Priority` mapping, but that doesn't touch this test. The store visit test should keep pinning three things: the conduct button shows first, it disappears after a visit is made, and the already-linked label on the Harbour Street task leads to the linked item's location.